The XML viewer control calls its helpers through names that say nothing about what they do. The two XML loading paths, MIME-type normalization, size formatting and the action button's three operations all go through short, unclear names. The button's operations even share one overloaded name, so setting the selected item, attaching the menu and reading the selection look the same at the call site. I want every one of these calls to read by its purpose, with no change in behaviour, so the code can be reviewed and maintained without guessing what each call does.

Right now the control loads the document with XmlLoader.aaqc when the data object has byte data and with XmlLoader.aaqa otherwise. It normalizes the extension-derived MIME type through TextNormalizer.uql and falls back to the declared type when that gives null. It formats the UTF-8 byte count of the re-serialized XML with XmlLoader.tgh. The worst spot is actionButton.xhc. It is used three ways: with the best VisualizationResult, with the context menu, and with no argument as the getter in the click handler. Only overload resolution on the argument tells them apart, so a reader can't see at a glance which one runs.

I'm giving each call a descriptive name: LoadXmlFromBytes and LoadXmlFromString, Normalize, FormatSize, and SetSelectedItem, SetMenu and GetSelectedItem for the button. I prefer separate names to keeping one overloaded name with comments, because the comments are already carrying meaning the names should carry. Splitting the button methods also removes the risk that a change to an argument's static type quietly picks a different overload. Related helpers in sibling controls get the same treatment, such as ContentTypeNormalizer.Normalize and SizeFormatter.FormatSize. Every caller of the renamed members across the project needs updating, and I still need to check for any remaining callers of the old names.

Behaviour must not move at all. Byte data still wins over string data. A null from normalization still falls back to the declared MIME type. The size is still counted from the UTF-8 bytes of the re-serialized XML. The menu is still attached only when it has two or more items. Tests should pin down those points. They should also check that the click handler shows a preview only when the selected item is a VisualizationResult, and that a load error is still rethrown only after the metadata rows are filled.